Loading the firm's data fails. The firm lookup query is malformed and reads the user table instead of the firm table, and the table names for loading firm data are built wrongly. The firm's tables must load from the database that the firm record names.

Right now the firm lookup runs "SELECT LOGICALREF FROM L_CAPIUSER WHERE NR = '" plus the firm number. The opening quote is never closed, so the statement cannot run. It also asks the user table for a LOGICALREF, when what the loader needs is the firm's DBNAME. Later, the loop over enumTables builds "LG_" + DBNAME + "_" + the LogoTable name. That treats the database name as part of a table prefix rather than as a database. I will query L_CAPIFIRM for MAJVERSNR, MINVERSNR and DBNAME, comparing NR as a plain number with no quoting. Then I will qualify each table as DBNAME..table so it resolves in that database's default schema. This probably relies on LogoTable already returning the full table name, which still needs a look.

Rows[0] throws when no firm matches, so the null check does not guard that case. A test should check that a known firm number yields its DBNAME and that every enumTables entry loads from that database.